When an event move cannot find a path to its destination, the state just ends right away. Nothing outside can tell that apart from a normal finish. Callers need to know afterwards that the last move failed for lack of a path, so they can react, for example by retrying or falling back.

Today, Awake in EventMoveState resets isEnableMoveTile and checks the parameters. When pathfinding yields no path, the else branch calls ExitComplete at once. From outside, an aborted move and a completed move both end the same way. The state already has read-only static and instance properties such as IsUsedPortal, so the natural fit is another public property with a private setter. I'll call it FailFindPath, set it in that else branch just before ExitComplete, and leave the exit path itself alone. That way callers don't need a new event or a different exit.

It has to be reset at the top of every Awake, next to isEnableMoveTile. Otherwise a failure would stick across later runs of the same state. I'm setting it before ExitComplete so any listener that reacts to the exit can already read it. The early return when parameters is null leaves it false, which is correct because that isn't a pathfinding failure. I still need to look at which callers should consume the flag. A test should pin three cases: an unreachable target reports true; a reachable one reports false; and a success after a failure resets it to false.